A loose obstacle lying across the edge of a board shape behaves wrongly. It should stay on the shape while any part of it still rests on the shape. Once the player cuts away the piece of the shape under it, it should come off and be disabled. Right now the obstacle's edge and stand tests use mixed coordinate spaces, so they hit or miss at the wrong places.

Right now `StandCollideWithSegment` builds the stand circle, radius 0.2, from `stand.position`. That is a world position. The segment it is tested against, and the `segmentCollidePoint` that is then passed through `ConvertLocalPointToWorldPoint`, live in the obstacle's local shape space, so the circle sits in the wrong frame. I'll centre it on `_position`, which is probably the obstacle's spot in that same shape space. That keeps the circle and the segment in one frame and makes the local-to-world conversion of the hit point make sense.

The boundary loop has a similar mismatch. It takes the obstacle's local `shapePoints` and adds `boundaryShapePosition`. That mixes spaces, and the sign is backwards for taking points into the boundary's frame. Instead I'll convert each local point to world with `ConvertLocalPointToWorldPoint` and then subtract `boundaryShapePosition`. That puts the edges relative to the boundary before `SegmentCollidesSegments` checks them against `boundaryShape.shapePoints`. This accounts for the obstacle's own position and any transform, not just the boundary offset. The wrap-around index `(i + 1) % n` still closes the polygon.

A gameplay test should place a square loose, non-turning iron obstacle across the right edge. It should assert the obstacle is still in `shape.obstacles` while it straddles the edge. Then it should swipe off the right part under it and assert the area shrank and the obstacle is disabled.